A field can only be matched by its exact path, so a path pointing inside the field, such as one of its parts or an attribute, is not recognized as belonging to that field. Callers need an optional looser match for "this path is in this field", with or without item indexes counting, while existing exact-match callers behave as before.

Today IsField(fieldPath, ignoreIndexes) defers to the one-argument IsField when indexes matter, which compares normalized paths. When indexes are ignored, it strips element indexes and trailing slashes from both paths and compares them for equality. Either way, only an exact match counts, so a path below the field, like an attribute or a child part, is rejected. I'll keep one method, add an optional strict parameter defaulting to true, and make ignoreIndexes optional too, matching the interface. The two path-shaping branches merge into one comparison. When not strict, it also accepts any path that starts with the field's path followed by "/".

The trailing "/" in the prefix check matters, so a sibling whose name merely begins with this field's name does not match. I use an ordinal comparison to keep it exact. An empty or null path stays false. Callers passing two arguments probably still compile and behave the same. Tests should cover exact match, a child path in non-strict mode, the same child rejected in strict mode, a name-prefix sibling being rejected, and ignored indexes combined with non-strict.